Some configuration code for the WiPort device is hard to read. In the email-trigger load and save routines, the configurable-pin load and save routines and the record 9 writer, local variables have names such as b1, b2, firstByte, bH, namei, stag, tmpStr2 and cnt2. These names hide what each byte or value means in the wire format. The code also uses an odd alias for the System.Drawing.Design namespace, and some casts and temporaries add nothing. I want the code easier to follow and review, with the bytes read and written exactly as they are today.

The email trigger loader reads three leading bytes into b1, b2 and firstByte. The comment above them already says what they are. Bytes 1 and 2 are bitmasks: a bit set in both means Active, set only in byte 1 means Inactive, and set in neither means None. Byte 3 packs the serial trigger enable in the low nibble, the channel minus one in bits 4-5 and the data size in bits 6-7. Someone reading the mask loop or the shifts has to keep jumping back to that comment. SaveConfiguration mirrors all of this with the same opaque names, plus tmpByte1 and tmpByte2 for packing byte 3 and stag, tmpStr and tmpStr2 for the match-data hex split. LoadConfiguration7 and SaveConfiguration7 use namei for the pin's low-nibble function code. The direction filter counts Trigger_Input pins in cnt2. The sixth byte, which holds the priority, is read into bH.

Nothing here is broken. The cost is in review and maintenance. Most of the meaning sits in comments rather than in the identifiers, so these routines are easy to get subtly wrong when touched. I am going to rename the variables after their roles: enableMask, activeMask, serialTriggerByte, priority, sizeBits, serialTriggerBits, paddedMatchData, highHex, lowHex, functionCode, triggerInputCount and zeroPadding. I am keeping tmpByte wherever it is still a short-lived scratch value, and I am leaving the existing comments as they are, since they still describe the format. I am not reshaping the logic into helpers or restructuring the mask switch. That would widen the change and make it harder to confirm that the same bytes reach the stream. The goal is a rename-only pass that can be checked line for line.

Two small cleanups ride along. The Devcon alias for System.Drawing.Design exists only so the Editor attributes can say Devcon.UITypeEditor. A plain using directive reads better. Before relying on it, I need to check that importing the whole namespace does not make any type name ambiguous with something already in scope in this file. The other cleanup is in SaveConfiguration9, where tmpEncryptionStr is used once, so I can pass the ConvertHexToString result straight to WriteString.

The riskier-looking part is dropping the (byte) casts on the record numbers 195, 200 and 201 passed to SetConfigurationRecord. If the parameter is a byte, these constants convert implicitly because they are in range, and behaviour does not change. If there are overloads taking int and byte, removing the cast could select a different overload. So I still need to look at how SetConfigurationRecord is declared before making that edit. If there is any ambiguity, I keep the casts.

Edge cases are mostly about leaving exactly what is there now untouched. The ordering of writes must stay the same: enable mask, active mask, serial trigger byte, then high and low match bytes. The PadRight(4, '0') behaviour must stay, so "A" still becomes 0xA0 and 0x00. The rule that codes 0, 1 and 11 map to GPIO with a direction, and that a GPIO pin saves as 0, 1 or 11 depending on direction, must be kept. The 7-byte zero slot and the 32-byte encryption string write in record 9 also stay where they are. Renaming a variable that shadows a field would be a trap, so I will check that none of the new names collide with members of the enclosing classes.

A test should pin down byte-level round trips. One should load a known email-trigger buffer, check the Active, Inactive and None conditions, the channel, the size, the priority and the match data, then save it and compare the bytes. Another should do the same for the 11 pin bytes, covering Input, Output, Trigger_Input and a non-GPIO function. A third should check that the modified-record path still targets records 195, 200 and 201.